Printing the VAT registers fails, or finds the wrong VAT treatment, when a register line has a VAT rate or deduction share with a decimal part and the program runs under an Italian regional setting. The lookup of the matching treatment for ordinary, split and non-deductible VAT lines should work whatever the machine's number format, so the registers print correctly.

In I_iva_stamparegistri, for lines whose TraIva is Tipo_Iva, Tipo_IvaPD or Tipo_IvaND, the code builds a query on ivatrattamento by concatenating the Aliquota and QuotaDeduzione field values straight into the SQL text. Implicit number-to-string conversion follows the current culture. Under an Italian culture a value like 4.5 becomes "4,5", which the SQL engine reads as a list separator or a syntax error, not a decimal. Integer rates hide the fault, which is probably why it has gone unnoticed. Wrapping each value in Str() gives a culture-independent form with a dot for the decimal point. The leading space that Str adds for non-negative numbers does no harm in a WHERE clause. I am choosing this over switching to parameters because the rest of the routine builds SQL as text, and this keeps the fix small.

All four concatenations, across both branches, need the same treatment. Str will likely fail on a DBNull, so I still need to check whether these fields can ever be null. A test should post an invoice in a company with a decimal rate or deduction share, run the register print under an Italian culture, and check that no error message appears.